Redundant casts are scattered through the prediction and GPU kernel services: a float cast to float, an index already typed as int cast to int, and so on. They add noise, hide which conversions really matter, and raise redundant-cast warnings. I want these no-op casts removed across the services, while every computed signal, price guess and kernel result stays exactly the same.

In this file the MACD-style signal code takes `lastPrice` from `prices.GetAsArray1D()`. It is compared with `0f` and is probably already a float, so `currPrice = (float)lastPrice` converts nothing. The same holds for `(float)(currhistogram / lastPrice)` inside `Math.Clamp`, because `currhistogram` comes from the float histogram array. In `gpu_CalcVWAP`, `index.X` on ILGPU's `Index1D` is already an int, so `(int)index.X * bandSize` is a no-op too. None of these casts changes a type or a value. Dropping them leaves the clamp to ±SIGNAL_SIZE, the 0.001 threshold and the band arithmetic exactly as they are.

The risk is removing a cast that does do something, so I check each operand's real type before deleting. Casts from double or decimal have to stay, such as `(float)pair.history.priceChangePercent` in the spike code. So do conversions from the long `Extent.X`, such as `(int)raw.Extent.X`. Int `IntExtent` and `Index1D.X` casts go. A combined cast like `(decimal)(float)result` can lose its inner float only if `result` is already a float, which I still need to confirm. The same pass covers the RSI, ADX, spike and wrapper services. A test should pin down that predictions and kernel outputs are identical before and after, and that the build raises no new warnings.